Playlists do not work yet. Every playlist action on the library service throws a "not implemented" error: creating, renaming and deleting playlists, adding, removing and reordering their tracks, sorting a playlist view, building dynamic playlists from rules, and importing or exporting M3U files. Users need to be able to organise their music into playlists, both hand-ordered ones and rule-based ones. Rule-based playlists must stay current when the library changes, not only when the user edits their rules. Sorting a playlist should be remembered for that playlist alone.

Today the playlist members of `ILibraryService` on `LibraryService` are one-line stubs that throw `NotImplementedException("[playlists]")`. That covers sort state (`TryGetPlayListViewSort`, `IsPlayListManualOrder`, `SetPlayListViewSort`, `ClearPlayListViewSort`), CRUD (`CreatePlayList`, `RenamePlayList`, `DeletePlayList`), track edits (`AddTracksToPlayList`, `RemovePlayListTracks`, `MovePlayListTracks`), dynamic lists (`SaveDynamicPlayList`, `RecalculateDynamicPlayList`) and M3U (`ImportM3uPlayList`, `TryGetPlayListExportTracks`). The class is already `partial`, so I want to move all of this into its own playlist part rather than grow the main file. In the main file that means deleting the stubs, and the real bodies go in the new part.

The subtle piece is keeping dynamic playlists current. Their contents come from rules run against the library, so any library change such as a scan, a tag edit or a removed track can change what they hold. I could recalculate inside each mutation path, but there are many of those, and they already end by arming `_saveTimer`. Hooking the timer callback to run `RecalculateDynamicPlayLists()` before `SaveNow()` gives a single place that catches every debounced change. It also means the saved state holds fresh dynamic lists. This runs on a timer thread, so the recalculation has to take `_libraryGate` the same way the other mutations do. It also has to cope with `Library` being null.

For sort state I plan to reuse `ContentViewFilters` under a per-playlist key built from `ViewSourceType.PlayList` plus the ID. That avoids a new settings structure. A static playlist counts as manually ordered only when no sort is stored, and dynamic lists never do. `SourcesController.Sort` then has to branch for a `PlayList` view and toggle the direction when the same field is sorted again. Deleting a playlist has several edge cases. The play queue keeps playing, but its `ID` is cleared. If the deleted list is on screen, the view falls back to `LibraryViewSource`. Its stored sort key is removed. A new `PlayListController` handles the popups.

Tests should check that creating a playlist drops IDs that are not library tracks and trims the name. Renaming to whitespace should return false. Deleting should detach the queue and reset the current view. Sorting the same field twice should flip to descending. Clearing the sort should restore manual order. Triggering the save timer after a library change should refresh a dynamic playlist's tracks.